The geolocation helper in MobileConfig.Classes.Utils has a few names that read badly. The country-to-continent table is spelled "ContryContinent". The reader used for the XML geolocation reply is called "playlistStreamReader", which looks copied from unrelated playlist code. Some parameters are PascalCase ("IP", "CountryCode") where C# convention uses camelCase. I want these names cleaned up so the class is easier to read and search, with no change in behaviour. Callers and results must stay exactly the same.

Right now the private static two-column array ContryContinent maps country codes to continent codes, and GetContinentFromCountry walks its rows looking for a match on the first column. The XML-reading block wraps the HTTP response stream in a StreamReader named playlistStreamReader and passes it to XmlDocument.Load. That name says nothing about what the reader holds, and the table name is a plain misspelling. GetGeoLocationFreegeoip takes a parameter named IP. That is confusing because the same class also assigns a member called IP from the XML reply, so a reader can mix up the argument with the field.

I'm choosing a pure rename and changing nothing else. The table becomes CountryContinent, the reader becomes responseReader, and the parameters become ip and countryCode. I'm not touching the assigned IP member, since it is probably part of the class's public surface. Parameter names can matter to callers that pass named arguments, so I need to look for any call using IP: or CountryCode: before renaming. The table is private and static, so its references should all be in this file. Even so, I'll search the project for ContryContinent to confirm. I should also check the doc comments, because the summary above the table mentions GetContinentFromCountry and that name must stay valid.

The table contents, the loop bounds based on GetLength(0), and the "EU" fallback described in the comment all stay as they are. A test should pin down this behaviour. It should check that a known code such as "AE" still maps to "AS", and that a null or unknown code still gives "EU". It should also check that GetGeoLocationFreegeoip still returns false rather than throwing when the core call fails.